The air thermodynamics code defines its density tolerance and its reduced-density reference with a subunit that is a molar amount (kilogram_mole), not a concentration. It also no longer fits the unit library's renamed subunits. Express both constants in a real concentration unit so the code builds and keeps the same numbers and meaning.

Two MolarConcentration constants are built with MolarConcentration.Subunit.kilogram_mole: AIR_DENSITY_TOLERANCE at 1e-16, and MAX_COND_THERM_DENSITY at 10.4477. The other call sites moving to lowercase snake_case subunits (watt, kelvin, bar, mole_per_liter, cubic_meter_per_second) suggest the unit library's subunit names have changed. If so, this name probably no longer resolves. It was odd anyway, since a kilogram-mole is an amount, not an amount per volume. The doc comment says "5.22385 kmol per unit volume gives 0.5", so the intended unit is kmol per cubic metre. That is numerically the same as mol per litre.

I'll switch both constants to mole_per_liter and leave the values unchanged. This keeps the reduced-density scaling and the convergence threshold the same without touching any arithmetic. Rescaling the numbers to mol per cubic metre would also work, but it adds a chance of error for no gain. A test should check that a density of 5.22385 mol/L gives a reduced density of 0.5, and that the density iteration still converges on a known state.